Tests that call the library directly in the test process, rather than through the service, only work if one test happens to initialise the key first. The key should be ready in this process for any library or timer test, whatever the order.

Right now the InterfaceTests constructor only downloads the certificate for ServiceFixture.UKey. The single test that needs more calls BillInterface.Init with "123456"/"123456" inline. Any other test that calls BillInterface.InvokeInterface, such as the new T-variant check, or that runs timer jobs in this process, depends on that inline init having run earlier. That makes the tests sensitive to order. Copying the download and init into each test class would spread the same two steps around, so I'd rather keep them in one place.

I plan a static helper on the fixture. It downloads the certificate, calls DrugSuperviseManager.Init with the same credentials, and asserts that Init returns 0, so a failure shows up at setup and not later as a confusing retCode. The InterfaceTests constructor will call this helper, and I'll drop the inline Init from the test body. Running it again in each constructor should be harmless, but I'll check that a repeated Init still returns 0.